The Replace button in the editor's search-and-replace dialog has no automated test. We want a test confirming that pressing Replace after Find Next changes only the found text and then selects the next match, so future edits can't quietly break it.

The UI tests in this file already drive the editor window through the `Ui` helpers, for example the test for toggling whitespace display. Nothing I can see exercises Replace, though. I want to open the dialog the way a user does: click `miEditReplace`, fetch the `srdSearchReplace` dialog, and set `FindWhat` and `ReplaceWith`. Then I click `btnFindNext` and `btnReplace` rather than calling replace logic directly, so the button wiring is covered too.

The script should contain the search term twice, as in "[&Assign TF01=TF01]". That lets one test check two things: only the first TF01 becomes LF02, and the selection then lands on the second TF01. I put the caret at 0,0 first so the search starts predictably. The test asserts the full text, and also that the first selection's offset is 14, where the remaining TF01 starts after the replacement. Since "LF02" and "TF01" are the same length, that offset is the same before and after the replacement, so it doesn't catch offset shifting. Only a test change is needed.